The visualizer leaks GDI resources when it draws a map with a palette strip. Each redraw allocates a graphics path and a palette bitmap that are never freed. In the analyzer, Graphics objects and dialog forms are also left undisposed. Over long sessions with many redraws, GDI handles pile up, and the app can slow down or fail to draw. These objects should be released as soon as drawing is done.

Four visualization routines in the visualizer, including BmuHistogramVisualization and UmatrixVisualization, each finish by optionally drawing palStripBitmap onto g at palX, palY + 1. They create a GraphicsPath gp and the palStripBitmap along the way and then return. Both wrap native GDI+ handles, and since nothing disposes them they live until the finalizer runs. Under frequent redraws, handle pressure probably builds up. I'll call Dispose on gp and palStripBitmap at the end of each routine, after the conditional DrawImage, so the bitmap is still valid when it is drawn whether or not the palette is shown. A using block would be tidier, but plain calls at the tail keep each routine's structure as it is. The catch is that an exception mid-draw would still skip the cleanup.

The same leak pattern shows up in the analyzer. Graphics.FromImage results passed to DrawSliceSelector need disposing before the bitmap goes into picBoxVis.Image. The modal ClusterLabelsForm also needs disposing after ShowDialog returns. A check should confirm that repeated redraws keep the GDI handle count stable and the palette still renders.